Claiming a challenge reward only records a request; nothing checks that the player really earns what was claimed. The server should grant the reward itself (the 20 rubies for that row) and refuse a second claim of the same reward, so claims cannot be repeated.

Today the map test proves that a "challenge/reward" request with themaId 1 and rewardId 2 went out, and that the saved challengeRewardGet list grows to two entries. That checks the shape of the request, not what the player ends up with. The related tests for missions, guide steps, the market and the starter package are moving the same way, toward checking gold, rubies and items. So the server should decide and grant the reward, and the client should show what comes back.

For the test, I claim row 1 and expect the ruby total to be 60. The edge case I care about is a repeat claim. I clear m_isGet on the client's copy of that reward so the client lets the claim through again. The server must still refuse it, showing "서버 오류 (3)" in the OK popup and leaving the rubies at 60. The button sprite check stays as it is.